The methods of NativeProcess are declared extern, but nothing tells the runtime where their implementations live. Starting a process, closing a handle, reading or writing a pipe, or checking exit status therefore fails the first time any of them is called. Each binding needs to resolve to the native process helper library so the managed process wrapper works at all.

Today StartProcess, CloseHandle, GetExitStatus, ReadPipe and WritePipe are plain static extern methods. Their only attribute is MethodImpl with PreserveSig. An extern method with no DllImport, and no internal-call mapping either, has no implementation the runtime can find, so it fails at call time. The class already refers to a LibraryName, which probably names the helper library. The fix is to put DllImport(LibraryName) on each of the five methods and import System.Runtime.InteropServices. I keep the existing MethodImpl attributes. Every function returns a uint status, so there is nothing to convert into exceptions, and default marshalling fits the current signatures: string, bool, out nint, out uint and byte[].

I'm not setting CharSet, CallingConvention or SetLastError yet. The status codes carry the errors, but whether the strings match what the helper expects still needs checking against its exports. I also need to confirm that LibraryName resolves on each target platform. A test should start a short-lived process with redirected output, read from the pipe, get an exit code back through GetExitStatus, and close every handle without a failing status.